Finishing a level does not always unlock the achievement configured for it. If the player skips doubling the reward and the Unity rewarded video plays, the unlock is lost. Players who own no-ads still get that rewarded video after a skip. The "unlock all levels" store button stays visible after 15 levels are unlocked unless every suit is also owned. The resume-after-failure screen also has no action of its own to start the full-health reward video, so buttons have to call the config object directly. Achievements should unlock on completion, no-ads should be honoured, and the levels button should depend only on levels.

Today `Levelcomplete` submits the cash score to the leaderboard on completion, but the achievement check happens elsewhere. `GameConfigs2018.showRotationAds` calls `Zenritro_GPGManager.checkAchievementUnlock(level)` when the page type is `AdsPageType.lc`. `ShowUR_Admob` only falls back to rotation ads when the Unity rewarded ad after a skip is not shown. So when that video does play, rotation ads probably never run for the level, and the achievement is never checked. The same skipped path also calls `ShowUnityRewardedAd("video")` without looking at `GameConfigs2018.NoAdsDone`, even though rotation ads already respect that flag.

I am moving the achievement check next to the leaderboard submission in `Levelcomplete`, inside the same `GameConfigs2018.mee` guard, and using `Menupage.Levelselected`. I am taking it out of `showRotationAds` so the level is not checked twice. That ties unlocking to completion and not to whichever ad path is chosen. The other option is to call the check again from every branch of `ShowUR_Admob`, but that would spread a gameplay concern across ad code. In `ShowUR_Admob`, owning no-ads short-circuits the Unity attempt. Control then drops into the fallback branch, and `showRotationAds` itself skips showing ads when `NoAdsDone` is "true".

The store check in `UIcontrol.CheckallStorebuttons` hides the all-levels button only when `Totallevelsunlocked >= 15 && Suitcount >= 10`. That ties levels to suits for no clear reason, so the condition becomes levels alone. The suits button still hides at ten suits. For the resume screen, I am giving `Watchvideotoresume` a public method that asks `GameConfigs2018.mee` for the `fullhealthresume` reward video, but only when `mee` exists. The test helper `Video()` should go through that method, not reach into the config directly.

In the level-complete test, I put an achievement on level 2 through `unlockAchievementsInThisLevel`. I skip the doubling and expect exactly `YOUR_ACHIEVEMENT_ID_2` in `PlayGamesPlatform.Achievements` and "video" as the last ad shown. Then I set `NoAdsDone` to "true", call `doubleMyScore_Skip` again, run a frame, and assert "video" appears only once in `Advertisement.Shown`. The existing 600/1200 cash and three-star assertions stay as they are.

The store test starts at 14 levels with nine suits, where both buttons show. At 15 levels it checks that the levels button hides while the suits button stays. It then sets all ten suits and checks that the suits button hides. The framework test that used to unlock an achievement through `showRotationAds` needs to call `checkAchievementUnlock` directly.